Thumbnails made for the 142 by 100 box come out the wrong shape or size. The code picks which side to scale by comparing the source's width and height with each other, not against the box's shape. Square images get stretched to 142x100, and images that are only a bit wider than tall overflow the box's height. The picture-box sizing path has the same flaw. Images should fit inside their target box with their aspect ratio kept. The helper that creates a resized copy should also stop holding on to the temporary clone it makes.

When a source reaches or passes the 142 by 100 box, the current code picks the limiting side by comparing Width against Height directly. A slightly wide image, say 120 by 100 or anything with a ratio above 1 and under 1.42, takes the "width wins" path. It gets scaled to a width of 142, and its height ends up above 100. An exact square falls into the equality branch, which stretches it to 142x100. The picture-box overload has the same fault: it compares Width with Height instead of comparing against pictureBox.Width and pictureBox.Height.

The fix is to compare the source's aspect ratio with the box's. I can do this without floating-point division by cross-multiplying, Width*100 against Height*142, and in the picture-box path Width*pictureBox.Height against Height*pictureBox.Width. This stays exact in integers, so the equality branch only catches sources whose ratio is exactly the box's. Filling 142x100 there is then correct, not a distortion. At these image sizes the products will not overflow an int. The scaled-dimension checks and clamps inside each branch can stay as they are.

Separately, ImageResizer.CreateSizedBitmap clones the source and builds a new Bitmap from the clone, but never disposes the clone. Since the new Bitmap is its own copy, I can dispose the clone right after.

Tests should pin down a square source coming out 100 by 100, a 120 by 100 source staying within 100 in height, an exact 142:100 source filling the box, and the matching picture-box cases.